When ShowSymbol is toggled on the shared appearance object from another pane or view, this model preview pane does not update its visibility. Height changes already propagate. Visibility changes made elsewhere should be reflected here too, so that the panes stay consistent.

Right now SharedAppearance_PropertyChanged only listens for SymbolHostHeight and re-raises HostHeight. The existing comment says plainly that ShowSymbol changes on the shared object are not relayed. This pane's IsConfiguredVisible probably reads SharedAppearanceViewModel.ShowSymbol. If another view flips that flag, nothing notifies bindings on this pane, so it keeps showing the stale visibility until some unrelated refresh happens.

The least intrusive fix is to extend the same handler with another branch. It matches ShowSymbol and raises OnPropertyChanged for IsConfiguredVisible, following the pattern already used for height. I also update the comment so it describes both relays. I should check whether anything else depends on ShowSymbol, since other derived properties may need the same notification. A test should change ShowSymbol on the shared instance and assert that PropertyChanged fires for IsConfiguredVisible. It should also check that height changes still raise HostHeight.